Notification sending is unreliable. A refused or failed e-mail still ends up marked Completed or Sent, because nothing waits to see whether the send worked. One notification that throws, for example on a duplicate entity key, stops the rest of the batch. A notification whose attached entity cannot be found is marked Failed but still goes out without that entity's data. Daily notifications can also be scheduled on the wrong day when the server's local date differs from the UTC date. Each notification's final status should match what actually happened, and one bad notification should not block the others.

In the batch loop over `toSend`, each notification either goes to a custom method through `Manager.RunMethod` or, for `NotificationType.Email`, is built and sent inline. `Extensions.SendEmail(request, new CancellationToken())` returns a task that is thrown away, so any later failure goes unobserved. The loop then promotes anything still `InProgress` to `Completed`. The loop has no try around the body, so a synchronous exception, such as `JObject.Add` hitting a duplicate entity key, leaves the foreach and the remaining notifications in the batch are never sent.

The missing-entity case is a plain control-flow bug. Inside the `AttachedToEntities` loop, the `break` after setting `Failed` only leaves the inner foreach. Execution carries on to build the request and send the e-mail without the missing entity. I will check the status right after that loop and leave the switch if it is `Failed`, so nothing is sent.

For the send itself, the enclosing method and `RunMethod` are synchronous, so I will block on the task with `GetAwaiter().GetResult()` rather than turn the whole chain async. Making it async would spread through the manager's by-name dispatch and every custom send method. `GetAwaiter().GetResult()` also rethrows the real exception instead of an `AggregateException`. This is probably safe because the batch seems to run with no synchronization context, but I still need to confirm that before relying on it. I will wrap each notification's whole body in a try/catch that sets `Failed`. That covers a refused e-mail, a duplicate key, and anything a custom method throws. If `RunMethod` uses reflection, it probably wraps exceptions in `TargetInvocationException`, and catching `Exception` still covers that. The existing check after the try keeps only untouched `InProgress` notifications as `Completed`.

That only helps if the custom send methods let failures out. Several of them set `Sent` or `Closed` before calling `SendEmail` and never wait for it. Those calls have to block as well, so a failure reaches my catch, which overwrites the early status with `Failed`. Where a method ends by setting `Sent` unconditionally, it should only do so while the status is still `InProgress`, so an earlier `Failed` is not overwritten. The `async void` helpers should become `async Task`, so their exceptions stay in a task instead of escaping to the thread pool. The received-in-lab notifications are queued with only "testOrder", but their send method requires "reporting". They need the accessioning report key attached, or they will keep ending in `Error`. Where `Notifications` can be null on the summary path, I will guard that call.

In `WhenToSend`, the Daily branch compares `DateTime.UtcNow.TimeOfDay` with `PreferedTime.TimeOfDay` but builds the date from the local `DateTime.Today`. On a server away from UTC, near midnight, that picks the wrong day. I will treat `PreferedTime` as a UTC time of day throughout and build from `DateTime.UtcNow.Date`, then update the summary comment to match. `UtcNow` is read twice, so a call right at midnight could straddle two dates. That is an unlikely, one-off drift. I also need to check whether whatever consumes the returned time compares it against UTC.

Tests should cover these cases:
- A batch where one notification's send throws ends with that notification `Failed` and the next one `Completed`.
- A missing attached entity results in no send and `Failed`.
- A duplicate entity key is caught as `Failed`.
- A custom method whose send fails ends `Failed` even though it set `Sent` first.
- Daily scheduling for preferred times just before and after the current UTC time gives today's or tomorrow's UTC date, whatever the local time zone.